The Apply button on the e-signature loan calculation page still goes through its own click handler, which is being retired along with a similar handler on the new-customer variant. Apply should run the page's shared "next" step, so the build keeps working and its behaviour stays consistent.

Today the button's Clicked event is wired to ApplyButton_Clicked. In the ESignature namespace, that handler awaits CheckDOPALimit. Only on success does it call SaveData and push ESignaturePromotionCodePage on the main thread. It swallows any exception silently. That handler is going away in the other partial file, and the new-customer page loses its own ApplyButton_Clicked too. If I leave the wiring alone, this page stops compiling. I'm pointing the event at OnNext rather than writing a new inline lambda, so there is one path for moving forward from this page. I still need to check that OnNext exists and has the (object, EventArgs) shape the event needs.

I'm also adding a _page field typed as the page itself. How it gets used is unclear from here. It is probably something the next-step logic refers to, and I should confirm it gets assigned before anything reads it. The button still starts disabled, and that stays the same.

A test should tap Apply once it is enabled and check three things. The ID limit check still runs first. Data is saved and the promotion code page opens only when that check passes. A failed check leaves the user on this page.